In the "Kształt rekordu" group on the map form, the checkbox labelled "Trójkąt {3}" is still called cbxElipsa in code, and so is its CheckedChanged handler. The label, and the shape it selects (iFigura = 3), say triangle, but the name says ellipse. That mismatch makes the shape-selection logic confusing to read and invites mistakes when someone adds or changes a shape. The control and its handler should carry a name that matches the triangle they select. What the user sees and how the form behaves should stay exactly the same.

Right now the designer file creates a CheckBox field named cbxElipsa. It sits in groupBox6 at location (11, 65), has TabIndex 3 and the text "Trójkąt {3}", and its CheckedChanged is wired to cbxElipsa_CheckedChanged. In the form code that handler sets iFigura to 3 when the box is checked and clears the other shape boxes. Each sibling handler, for iFigura values 1, 2, 4, 5 and 6, also clears cbxElipsa.Checked. So the control plainly means "triangle" everywhere except in its identifier. The old name is probably left over from an ellipse option that was later relabelled.

I want to rename rather than just add a comment, because the identifier appears in many places in the mutual-exclusion code, and a wrong name there is exactly what a maintainer trips over. I'll call it cbxTrojkat, which follows the Polish naming of its siblings (cbxKolko, cbxKwadrat, cbxOkrag). The rename has to be consistent in several places: the field declaration, the construction, the groupBox6.Controls.Add call, the designer comment header, every property assignment including Name, and the event wiring. The handler becomes cbxTrojkat_CheckedChanged. On the code side, the handler's own check and the uncheck lines in the five other shape handlers all have to follow. The Name string changes too. If anything resolves the control by name at runtime, for example Controls.Find or saved settings, it would break, so I still need to search the project for the "cbxElipsa" string before I finish. Resource files tied to the form may also mention the old name and are worth a check.

Location, size, tab index, text and the iFigura value all stay as they are, so layout and the numbering of shapes don't change. The designer and the code-behind have to change together, because a stale handler name would stop the build. A compile error is actually the safety net here, since any missed reference fails to build rather than failing silently.

A test should check that checking the triangle box sets iFigura to 3 and clears the other five boxes. It should also check that checking any other shape box unchecks the triangle box. This is the same one-shape-at-a-time behaviour the form has today.